AttachedButton no longer compiles. The UIExtensions namespace it imports is gone, and the AnimatedOverlay state it checks for "hiding" has a different name now. The button should build again and keep reactivating itself while its overlay is hidden or in the middle of hiding.

AttachedButton imports UIExtensions and, when needToBeActive is set, compares animatedOverlay.State against EState.Hidden or EState.Hiding. Both references are out of date. The depth helpers this file relies on are now reached through UIWidgetDepthExtension instead of a namespace, so I'm switching the import to a static using of that class. TutorialMessagePopup and TutorialUIHighlighter need the same edit. The hiding state is now named EState.HidingAnimation, so the condition has to use that name.

I'm keeping the condition's meaning exactly as it is: hidden, or hiding and not yet finished, still qualifies. Swapping in some other state would change when the button reactivates. I also need to fix other callers of the reworked AnimatedOverlay API, such as StoreCardItem's HideWindow call, which now takes an AnimationFinished callback. A test should check that the button turns active when the overlay is in HidingAnimation and when it is Hidden.